After a salvation hunt is won, pressing OK on the success popup to retry does not reliably try the same target again. The retry should aim at the character just hunted. The server should refuse it because that character is already hunted this season, and the player should land back at the camp.

When the salvation scene is set up from a Res_CreateSalvation response, it reads the revive potion and spawns the comrade from res.corrupt_data. It does not record who is being hunted in this.target. The OK (retry) path on the result popup probably relies on that target. So a retry after a fresh create has nothing, or a stale value, to send. I will fill this.target with a new SalvationData built from the comrade's character_sn and character_name. That mirrors what the response already carries, rather than making the retry handler dig into GameMgr.response. By then the response may have been replaced by the result message. Other entry paths into the scene may set the target differently, and that still needs a look.

In the test, I will switch the step after the SALVATIONSUCCESS popup from clicking Cancel to clicking OK. This exercises the retry. Hero is already marked hunted, so the request should be refused and the flow should return to the camp. The test should then show that ViewSalvation still reports "record: 1 won, 0 lost". The refused retry must not count as a loss or change the ranking.